In the system viewer's create-system window, choosing a known system from the grid does nothing. Confirming then creates a system with no jump point to the chosen one. Picking a row in that grid should register as the selection, so the new system gets a jump point to it.

ParseRowIdFromPayload turns a command payload into a row id. It accepts a plain string, a JSON string or number, or a JSON object with an "id" field. Anything else falls back to ToString. A grid's selection-changed event seems to send an object carrying "selectedKey" and the row, not a top-level "id". For that shape the object branch finds nothing, and the payload's ToString result goes to the selection handler. That text is not a catalog id or a numeric system id, so the selection stays unchanged. The handler also checks for "core:" case-sensitively, while the catalog ids are probably "Core:". I'm making that check case-insensitive too.

The simplest fix is to accept "selectedKey" as a fallback when "id" is missing. "id" keeps priority, so existing callers behave as before, and a string value still goes through GetString while a number goes through ToString. I'm keeping this in the shared parser rather than special-casing the grid handler. Other grids probably send the same shape. The test should pick the first create-system row through onSelectionChanged, confirm, and expect a jump point whose destination is that row's name.